When the "amount includes tax" button is pressed on a voucher line whose product has no row in the cached tax table, the click fails instead of removing tax. Such products should fall back to the general rate, PercentValue1, just as products with an empty rate column do. For example, 115 at 15% should become 100.

Right now btnAmtIncTax_Click selects the rows of taxDT whose ProductCode matches the code in column 1 of the current voucher row. It then reads rows[0][8] with no check on how many rows came back. The existing comment even states the assumption that at least one row matches. A product missing from the cached table therefore throws on the index, and the user gets an error instead of a net amount. The code already falls back to PercentValue1 when column 8 is empty, so I treat "no row" as an empty rate and let that existing branch handle it. That beats adding a separate branch or a try/catch.

The sibling handler in the other form has the same r[0][8] read, so it gets the same length guard. I also update the summary and inline comments, which currently state the old assumption. The new test in the sales-return form is the pin: with PercentValue1 set to "15", an uncached code "SR-UNCACHED" with 115 in cell 7 should end up at 100 after the click.